Registering a payment on a debt can leave the debt half-updated. If the payment's link to its movement fails, for example because MariaDB's foreign key rejects a movement that does not exist, the call reports failure, yet the debt's paid amount, state and settlement date already hold the new values. A failed payment should leave the debt and its schedule exactly as they were. The warranty tests should also confirm that a warranty whose extended coverage runs well past the warning window is not listed as about to expire.

In `DeudaService.RegistrarPago` the debt row is updated first through `sql`, which sets `@importePagado`, `@estado` and `@fechaLiquidacion`. Only after that is the payment recorded and linked to the movement, which produces `resultado`. When `resultado.Exitoso` is false, the instalment is not marked as paid, because that condition already checks `resultado.Exitoso`. The debt update is never undone, though, so the caller gets a failure while `ImportePagado` has already moved. That inconsistency is the bug.

The smallest fix is a compensating update. When the link fails, I run the same `sql` again with the values still held in the loaded `deuda` object, then return `resultado` straight away. I could wrap the whole step in a transaction instead, but reusing the existing statement through `DataProviderFactory.Instancia.EjecutarComando` keeps the change local and fits how the method is written now. Whether the provider supports transactions still needs a look. The awkward value is `FechaLiquidacion`: it is nullable, so it has to go back as `DBNull.Value` when absent, and as a `yyyy-MM-dd` string otherwise.

The new test runs against MariaDB, probably because that backend enforces the foreign key that makes movement 999999 fail. It checks three things: `RegistrarPago` is not `Exitoso`, `ImportePagado` stays at 0, and the next pending instalment is still number 1. In the warranty test I add a "Portátil" that expires in 5 days but has an extended term of 300 days. The vigentes count then rises to 4, and the lavadora must stay the only warranty about to expire, so the extension has to count when deciding what is close to expiry.